The SDK's POST request advertises Accept-Encoding gzip, but when the server actually returns a gzip-compressed body, the response data comes back as compressed bytes instead of readable JSON. This holds for successful replies and for error replies alike. Responses should be decompressed, including Chinese text, so callers get usable data.

The request setup sets the Accept-Encoding header to gzip by hand. It never tells HttpWebRequest to decompress, so a compressed body reaches the reading code as raw gzip bytes. Decoding those as text yields garbage in request.data. The error path, where a WebException is caught and its response body read, probably has the same problem. I'd rather set AutomaticDecompression to GZip on the request than wrap the response stream in a GZipStream myself. That one setting covers both the normal response and the error response, and it leaves the existing header in place.

To test this, TestServer needs to compress a reply whenever its preset headers include Content-Encoding=gzip. The test should check several things: that the server sees Accept-Encoding gzip, that a 200 gzip body containing non-ASCII text decodes exactly, and that a 500 gzip reply with MaxExceptionCount set to 1 throws WebException while request.data still holds the decompressed error JSON.